In the parser that splits an "@" shell-count suffix off a search query, the regex match result is held in a one-letter variable `m`. The name hides what it holds next to `name`, `shells` and `error`. It should get a descriptive name, and behaviour should not change at all.

The method returns true early when the query has no '@'. Otherwise it trims the query and runs ShellSuffix.Match on it. It then uses the Match object three times: once to check Success, once to take Groups[1] as the item name, and once to parse Groups[2] with NumberStyles.None into shells, bounded by 0 and MaxShells. The object is called `m`. Among out-parameters with clear names like `name`, `shells` and `error`, that letter makes the group lookups harder to read at a glance. I am renaming it to `match`. A longer name such as `suffixMatch` is possible, but the scope is a few lines and only one match exists, so `match` is enough. It also does not clash with the `Match` type, because C# is case-sensitive.

This is a pure rename. The regex, the error messages, the trimming and the bounds check stay as they are. The variable is local, so nothing outside the method needs to change. Existing tests should pass unchanged. If there are none, a test should pin down that "shotgun@1" gives the name "shotgun" and 1 shell. It should also check that "@1" and a malformed suffix return false with their messages.